When I edit a show that is already on an SD card, the show-options page of the wizard ignores what was saved. It shows the default repeat option, play action, between-shows choice and empty start and filler sequences. It should open with the show's stored settings so that stepping through the wizard does not silently overwrite them.

Right now the `ShowOptionsViewModel` constructor sets `SelectedRepeatOption` to `cardsController.RepeatOptions[0]` and then only subscribes to the controller's `PropertyChanged`. It never reads the schedule, between-shows or sequence state the controller already holds for the selected show. In edit mode that state has probably been loaded from the card, but the page still starts from defaults.

I'll keep the default assignment and then overwrite it from the controller in the constructor:
- The repeat option is the one whose `ScheduleType` matches, falling back to the first option if none matches.
- Each play-action flag comes from `ScheduleType`. The interval flag is set whenever `RepeatOption.GetInterval` returns a value, so every interval variant counts.
- The between-shows flags come from `BetweenShows`.
- `StartSequence` and `FillerSequence` come from the controller's paths.

The between-shows flag names don't line up one-to-one with the enum names. I have to mirror exactly the mapping the page uses when it writes back, and check that against the code that does the writing.

I also need to check that setting these properties here does not push half-set values back into the controller through their change handlers. A test should open an existing show in edit mode, walk to this page, and assert that it reflects the stored schedule, between-shows choice and sequence paths.